The method that records a validation issue on ValidationErrors is named Add2, and both its callers and its own usage comment use that name. The suffix is unclear and reads like a leftover. It should be called Add, so the collector reads naturally at call sites and in its example.

Right now ValidationErrors exposes Add2(code, message). It wraps the pair in a ValidationError, appends it to the internal list and returns this so calls can be chained. The class comment's example calls Add2 too, and ValidationChain's AddErrorIf and AddErrorUnless both forward to it. Nothing in the name says what the "2" distinguishes. I'm renaming it to Add rather than keeping Add2 as an alias. The class is internal, so every caller is inside this project and I can update them all at once instead of carrying two names.

The body and return value stay exactly as they are. I have to update the doc example and the two ValidationChain methods. Other callers of Add2 probably exist elsewhere in the project, so I'll search for them and let the build catch anything I miss. I also need to check that no other Add overload on the class conflicts with the new name. A test should pin down that Add records each issue, that it still returns the same instance for chaining, and that ThrowIfInvalid throws once with all the collected issues listed.